The game-over screen compares the out-of-move action and the game state against bare numbers, such as 0 for the plain game-over case and 6 for the end state. Readers have to guess what those numbers mean, and a renumbering in GamePlay would silently break the checks. Make these checks name the states they test.

GameOver plays the "gameover" clip only when gamePlay.outOfMoveAction.Value is 0, which a comment has to explain. It later sets GamePlay.state to 6 with no hint of what 6 means. OutOfMove compares the same action value against 0 through 4, and GameOverSagaEvents compares loseReason against 0 through 2. Every caller carries its own copy of GamePlay's numbering, so the meaning lives in comments rather than in the code.

I'll compare against named members of GamePlay's OutOfMoveAction and State enums, cast to int, because the stored fields stay ints. Changing those field types would spread much further, so I won't do it here. The values must not move: NORMAL has to be 0 and END_GAME has to be 6. The same rule holds for the NEAR and TIE action members and the LoseReason members in the other files. A test should confirm that the same clip plays and the same state is set as before.